In the radar code that draws blips for enemies, the local names (`go`, `go2`) say nothing about what they hold, and two locals, a max distance and the player position, are declared but never used. The method should read clearly without changing which blips get drawn.

Right now `DrawBlipsForEnemies` collects every object tagged with `enemyTag` into `go` and loops over it as `go2`. For each object it picks `blip`, or `blipChasing` when `checkAIscript` is on and that object's `EnemyAI` reports `isChasing`, then hands the pair to `drawBlip`. It also declares `maxdist` as `Mathf.Infinity` and `cc` as the player position. Neither is read anywhere in the method, probably left over from a nearest-enemy search that was never finished. I'll drop both and rename the array to `enemies` and the loop variable to `enemy`. That fits the same cleanup of vague names in the button, turret and timer scripts.

This is purely a naming and dead-code change. I won't fold in other edits such as null-checking the `EnemyAI` lookup. The existing comment already requires every tagged object to carry that component when `checkAIscript` is set, and changing that would alter behaviour. A check should confirm that every tagged enemy still gets a blip. Chasing enemies should still get `blipChasing` only when `checkAIscript` is true.